The diamond exchange code, covering both the scarce-item top-up and the per-item exchange, picks the diamond item by casting a UI currency enum, DYUICurrencyType.DIAMOND. Elsewhere the project is moving to a single set of special item id constants for currency lookups. Here the diamond id should come from that same source, so balance checks and diamond deductions refer to the canonical item id. That way a UI enum drifting from the item table cannot make exchanges read or charge the wrong item.

Today DiamondExchangeScarce and the single-item exchange below it each touch diamonds twice. They read the held count through GetItemCount, and they build the cost with DYItemDTO.GetItemDto, which is then passed to ReduceItem. All four places get the id from (int)DYUICurrencyType.DIAMOND. The trouble is the source, not the arithmetic: a UI display enum is being used as an item id. Related code is switching to DYSpecialItemIdConstVal.Diamond, for example the campsite upgrade and remaining-time views, and I want these exchanges to match.

The fix is a straight swap to (int)DYSpecialItemIdConstVal.Diamond in all four spots. I am leaving the rest as is: the totalDiamond sum, diamond_exchange times num, the RequireDiamond return, and the reduce-before-grant order. I'm not adding a shared helper for the diamond id. These are only four casts, and the wider change works at the constant level anyway. The count and the deduction have to use the same id. If only one were changed, the check could pass against one item while a different item gets charged.

One thing still needs a look: whether DYUICurrencyType.DIAMOND and DYSpecialItemIdConstVal.Diamond currently have the same numeric value. If they differ, this change alters behaviour, not just naming. A test should give the player a known diamond balance. It should then confirm that an affordable exchange lowers that same balance by exactly totalDiamond and grants the items. It should also confirm that an unaffordable one returns RequireDiamond and leaves the balance unchanged.